Report header, report footer, disclaimer text, the use-disclaimer choice and the User ID can be set in the settings window, but they are lost at restart. They should be saved with the other user settings and come back the next time the program starts.

Today the save routine writes rows to User_Settings for options such as OddRowColor, EvenRowColor and DefaultZoom, then closes the connection. ReportHeader, ReportFooter, Disclaimer, UseDisclaimer and UserID are never written. Edits to them change only the in-memory Settings and vanish at the next launch. The fix is to write these five through AddVarValRow, the same way the neighbouring options are written, rather than invent a separate store. Saving alone does nothing unless loading matches, so the load loop needs cases for each name: the three texts and UserID read from strVal, and UseDisclaimer read from boolVal. I still need to check that AddVarValRow puts Strings in strVal and Booleans in boolVal. An empty header or ID may come back as DBNull, which also needs a look.

Writing the rows is not enough, because nothing triggers a save. Report edits in OpCenter.EditSetting set bolSaveReportSetting but never save. UserID has no EditSetting case at all, so frmSettings must save it directly when txtUserID is validated. I also have to make sure that filling the form does not push the designer's zoom back into Settings before SetUp runs. A round-trip test should save and reload each of the five values, including UseDisclaimer set to False and empty strings. It should also confirm that DefaultZoom survives opening the settings window.